The photo chunk uploader reads each JSON reply from the node through a throwaway stream variable. In the chunk loop this variable is named `stream2`, because `stream` is already taken by the file being uploaded. The two names are easy to mix up, and a later edit could read or hash the wrong stream. I want the code that reads response bodies to be cleaner, with no lookalike stream names, and handled the same way in both places that parse a reply. Behaviour must not change: the same receipts are parsed and the same errors are raised.

Right now `Request` awaits `response.Content.ReadAsStreamAsync`, stores the result in a local `Stream stream`, and passes that to `JsonNode.ParseAsync`, casting the result to a `JsonObject` or throwing "The node did not return an upload receipt." Inside `Upload`, the outer scope already declares `await using FileStream stream` for the photo, which is hashed with SHA-256. So the chunk loop has to call its response stream `stream2` before parsing it into `session`. The local does nothing except carry a value from one await to the next. Its only visible effect is that second, confusing name sitting next to the file stream the loop reads chunks from.

I could rename it to something like `responseStream` instead. That still adds a declaration that is used once, and it keeps two stream-typed names in scope in the loop. Passing the awaited `ReadAsStreamAsync` call straight into `ParseAsync` removes the name altogether. Doing the same in `Request` makes the two parse sites read alike. I accept one longer line in each place as the cost.

I checked that nothing changes in meaning. The stream is still awaited before parsing begins, and the same cancellation token goes to both calls. Cleanup also stays as it was. The stream was never disposed on its own before, and it belongs to the response content, which the `using HttpResponseMessage` declaration still disposes. The status check in `Request` and `EnsureSuccessStatusCode` in the loop still run before the body is read. The null-forgiving `!` followed by `AsObject()` in the loop and the null-coalescing throw in `Request` both stay. Nothing else has to change. Tests should cover three things: a normal receipt is still parsed into a `JsonObject`, a JSON reply that is not an object still produces the same upload-receipt error, and each chunk response still updates `session` so the offset can move forward.